The recommendations-page parsing in `LocationModule` is very hard to follow because its helper classes have short, meaningless names like `clm`, `cjn`, `cjw`, `cli`, `clj`, `clk`, `cll` and `cls`. A reader can't tell which class parses a path segment key, which one handles a given topic, or which one wraps the result into a page location without opening each one. Please give these classes names that say what they do, across every file that declares or uses them. Parsing behaviour must stay exactly the same, so future fixes to URL handling can be made with confidence.

Today `clm.Invoke` takes a `UriState` and branches on the recommendations topic key. For the first case and for "domestic-violence", "natural-disasters" and "early-marriage", it builds a key parser from `Parser.Char.AnyString` and `Parser.Uri.segmentMemory`, then builds a per-topic sub-parser from `ParserBuilder.parser` and that key parser. Any other key falls back to the shared static instance `cli.eam`. When a key is present, the sub-parser is wrapped by `clj`. When it is absent, `clk` is given `ValueNone`. `cll` then lifts the result to a `PageLocation`, and the whole thing runs on `rest`, so the key is not read a second time. Separately, `cls` holds an `ActionsLocation` and returns it. All of this works, but the names hide it.

The problem is readability, not correctness. So I will rename the types and change nothing else. The names should match the roles the code already has. `clm` becomes the recommendations page parser. The key parsers become segment-key parsers named per topic. `cjw`, `cki`, `ckx` and `clh` become topic parsers named for tobacco control, domestic violence, natural disasters and early marriage. `cli` becomes the unknown-topic parser. `clj` and `clk` become the "some" and "return" wrappers. `cll` maps a topic to the recommendations page. `cls` returns an actions location. One subtlety: `cjn` is used in the first topic case and also in the top-level `parser` field next to `PageParser`. It therefore needs a general path-segment name rather than a tobacco-specific one.

The code invites a bigger cleanup. The four segment-key classes all derive from `OptionalSegmentParser` and have identical constructors, so they could collapse into one type. The topic parsers could likewise use `TopicParser<T>` directly. I am choosing not to do that here. Merging types changes which classes exist and how they are constructed, which goes beyond a rename. Keeping the change mechanical means the result can be checked by reading it and stays behaviour-identical. Consolidation can follow as its own step.

Several things need care. `clm` is a `partial` class and the key classes sit in another file, so every declaration, constructor and use site has to move together: the top-level `parser` field, the segment-key declarations, and the `TopicParser<…>` subclasses. I still need to look at where `cki`, `ckx`, `clh`, `cli`, `clj`, `clk` and `cll` are declared and rename them there too. The static field `eam` on the unknown-topic class keeps its name, because only the type is being renamed. Several classes are `[Serializable]`, and renaming a type changes its serialized identity. I should probably check whether anything persists or transmits these objects. I also need to search for reflection or string references to the old names.

The comments in `Invoke` should stay unchanged: the note that the sub-parsers are not cached between invocations, and that the locator runs on the state after the key step. Their accuracy does not depend on the names.

Tests should pin behaviour rather than names. Each of the four known topic keys should parse to its `RecommendationsPageLocation`. An unrecognised key should go through the unknown-topic path. A missing key should yield `ValueNone` and still produce a `PageLocation`. The remaining `UriState` after parsing should show the key was consumed only once. A top-level `Location` parse with and without the actions query value would cover the other file's use of the renamed segment-key parser. If such tests already exist, running them unchanged before and after is the check I want.